The goods sync test confirms that the table is cleared and refilled without duplicates, but it never checks which printers a synced goods ends up with. If the sync lost or misnumbered the printers taken from the POS's printer of each goods, nothing would catch it. The test should check this.

Right now the test runs the sync twice. It then asserts that "Old" is gone and that "Coffee" comes back as exactly one row with RELATION_CODE "100001". It reads nothing else from that row. The sync also works out a printer list (PIDS) from the POS's printer of each goods. That is the value kitchen or bar printing relies on, and it is the part most easily broken by a renumbering mistake. I'd rather extend this existing test than write a new one. The fixture already seeds a Coffee goods with a POS printer and has already proved the row is single, so I can safely read goods[0].

The expected value comes from how I understand the mapping. It is the default printer plus the POS's printer 1 shifted up by one, which gives "1,2". The assertion should compare the exact string, so it also pins the order, the comma separator and the absence of spaces. It also tells apart an unshifted mapping, which would not give this value. I'll widen the comment so it says the sync keeps these printers along with the clear-and-refill behaviour.